The spectral-to-Lab conversion in this code path is called through an awkward `Sp2Lab.Sp2Lab` name, where the class shares its name with its namespace. The converter class is being renamed to `SpectralConverter`. The three Lab rows this method produces must keep coming out unchanged and in input order, and the project must still compile after the rename.

Right now this method builds its result from three separate calls to `Sp2Lab.Sp2Lab.CielabFromSpectral`, one each for `spectra[0]`, `spectra[1]` and `spectra[2]`. Each returned double array is copied into a new `List<Double>` and appended to `result`, which gives three Lab rows in input order. When a class has the same name as its namespace, C# resolution gets confusing and callers end up writing the doubled name. Since the converter type is now called `SpectralConverter`, these three call sites have to point at the new name or the file won't compile.

I'm only changing the qualifier on `CielabFromSpectral`. I could rewrite the repeated blocks as a loop, but that would widen the change for no gain, so I'm leaving that structure alone. Other `Sp2Lab` usings that are not references to the old class name, such as unused `Sp2Lab.Database.SQLite` usings in other files, are being removed along with this, and any remaining references to the old name still need a look. A test should check that three spectra in still give three Lab rows in the same order and with the same values.